When the XAML writer serializes a Path while the path-sizing option is on, it temporarily sets the Path's Width and Height so they appear in the output. Afterwards it clears both properties, which wipes out any Width or Height the caller had set locally before the call. Serializing should leave the caller's Path exactly as it was: an explicit size stays, and a Path that had no local size stays unsized.

Right now WriteObjectWithKey works out a width and height from path.Data.Bounds plus a stroke allowance when obj is a Path and isSizeSetToPathElement is set. It assigns those to path.Width and path.Height and sets widthAndHeightChanged. Once base.WriteObjectWithKey returns, it calls ClearValue on FrameworkElement.WidthProperty and HeightProperty. The comment says this keeps the caller's Path unchanged, but that only holds when the Path had no local size to begin with. Any value the caller assigned directly is lost for good. My fix is to read the local values with ReadLocalValue just before overwriting them and restore them afterwards. If the stored value is DependencyProperty.UnsetValue, I call ClearValue. Otherwise I call SetValue with the saved object. I use ReadLocalValue rather than the Width getter because the getter returns the effective value, which could come from a style or the default NaN. Writing that back would turn an inherited value into a local one, so it would also change the Path.

Width and height are handled separately, since a Path can have one set locally and not the other. The PathGeometry early-return branch probably doesn't need to restore anything, but I should check that it can't be reached after the sizes are set. Tests should cover a Path with an explicit Width and Height, which must keep both after serialization. They should also cover a Path with neither, where ReadLocalValue must still return UnsetValue afterwards, and a mixed case. The output should still contain the computed sizes.